On a partner's brand discount page, filtering the discount lines by brand does nothing. The line data source ignores the brand filter it is given, so the list is never narrowed. Filtering should narrow the list by brand and still stay on the page's own partner.

Today, BtypeBrandDiscountLineDataSource.SetQueryParams only clears the whole script cache provider and drops the argument. Its queryParams keep whatever the constructor set, which holds the partner's BID. So a brand filter from the UI never reaches GetQueryParams. I could replace queryParams with the argument outright, but that would lose the BID, or take a BID from the filter that has nothing to do with the page. Instead I copy only the brand fields, BrandFullName, BrandUserCode and BrandTypeID, onto the existing queryParams, and leave the BID as the page set it. I keep the ClearAll call as it is and add a line to the doc comment that says which fields come from the argument.

The test builds the source with BID "00001" and sets a filter that only has BrandFullName. It then checks that GetQueryParams returns BID "00001" together with that brand name. That covers both halves: the filter is applied, and the partner stays the page's own.